Modulator and star syncing have several faults. The LFO depth comes out as the square of the Level setting, so a level of 0.5 gives 0.25 of modulation. The square wave ignores the Width setting. A form star only gets its "no form yet" start when cloned from the game's prefab. Replacing a form object leaves its material copies behind. A newly joined client never shows an image star's picture. All of these should behave correctly.

In the LFO update, `sin` and `wav` are each already multiplied by `voice.modulator1.level`. `lfo` is then mixed from them, and `level` multiplies `lfo` by the level a second time. That squares the depth, so routed modulation such as `modHue` ends up smaller than `lfo`. Setting `level` to `lfo` fixes it. `Sq` takes a `pw` argument but always flips at π. I will compare the phase against 2π·pw so the width takes effect. Because of that, the default voice in `Game` needs `modulator1.width` set to 0.5, or existing square waves would change shape. At width 1 the wave stays at +1; at width 0 it is −1 almost everywhere, which is acceptable.

`currentForm = -1` is set on the prefab in `Game`. Any `StarForm` not cloned from that prefab would probably start at 0. I will move the assignment into the constructor and drop it from `Game`. In `SetForm`, reading `Renderer.material` creates per-instance material copies, and destroying the GameObject does not free them. I will destroy each child renderer's material before destroying `formObject`. In `StarImage.OnDeserialize`, the initial state reads `resource` but never applies it, so I will call `SetImage(resource)` there.

Tests should check the following. At level 0.5 the square LFO and `modHue` both read 0.5. A width-0.9 square stays at +0.5 on the frame where the 0.5-width one has dropped to −0.5. An initial-state copy with resource "blank" sets the expected sprite.